The sogi aggregate (running geometric intersection) keeps its running result in a field on the function object, not in the per-use aggregate context. When one query uses sogi twice, for example sogi(a) and sogi(b) over the same rows, the two uses can share and overwrite each other's running shape and return wrong intersections. Each use of sogi within a query should build its own intersection without interference. It should still return an empty string when no row held a shape or the intersection came out empty.

Right now Sogi.Step writes its running intersection, as a JSON string, into the private field argrr. "no" marks an empty result so later rows stop intersecting. Final turns a null or "no" into "", copies argrr into contextData, and clears the field. The ref object arg0 that SQLite passes to Step for each aggregate use is never touched. So if one SQLiteFunction instance serves more than one use in a query, every use works on the same argrr. The result depends on step order, and the first Final clears state that the other use still needs.

The fix is to keep the state in arg0 itself: treat an empty or null arg0 as the first row, compare against "no", parse (string)arg0 for the intersection, and assign back to arg0. Final then checks contextData for null or "no" and returns "" in that case. The field goes away entirely, so nothing needs resetting between runs. I keep the JSON-string representation and the "no" sentinel rather than storing a Geometry object. That matches sogu, which is getting the same treatment and reads its running union back from contextData by parsing JSON. Step still returns early on null or empty input and on a null source geometry, so leaving arg0 alone in those cases keeps the earlier rows' result.

A test should run sogi and sogu each on two columns in one query and check the areas. Column a is Overlap then Beside, column b is Far twice, and the expected result is "25.0 100.0 175.0 100.0". The existing sogu assertions for empty input and DBNull should keep passing.